Every instance of this control subscribes to the static `Tools.Yeni_Connect_Yuklendi` and `Tools.Yeni_Bildirim_Yuklendi` events and never unsubscribes. Disposed controls therefore stay in memory and keep receiving notifications. Once a control is disposed, it should stop listening and be free for collection.

In the constructor the control hooks `Tools_Yeni_Connect_Yuklendi` and `Tools_Yeni_Bildirim_Yuklendi` onto static events on `Tools`. The comment there already admits that `Tools` keeps a reference to every instance created. Because the event source is static, that reference never goes away. Each control placed on a form and later closed stays rooted, and its handlers still run on every connect or notification, possibly against a control that is already disposed.

I'll override `Dispose(bool)` and remove both handlers when `disposing` is true, then call the base. I'm choosing `Dispose` over `HandleDestroyed` because the handle can be recreated without the control going away. Weak events would mean reworking `Tools` for every subscriber. Removing a delegate that isn't attached, or disposing twice, is a no-op, so repeat calls are harmless. I'll update the constructor comment to say the reference lasts until disposal. The other HMI controls that subscribe the same way need the same treatment. Each one needs a check that it removes exactly the handler it added. A test should dispose an instance, raise both events, and assert the handlers don't fire. It should also check that a weak reference to the instance is collectable after GC.